The sync providers read alarm kinds of the device profile by names (such as OutLook, Notesdb, Greenibar, NotesPIM and ALARM_HALF_HOUR) that this alarm enum lacks, so that code cannot build. Separately, the widget names currently share numeric values with the sync's kinds, so the two cannot be told apart.

In this enum, ALARM_TIME_BOOLEAN is set to 20, and the widget names after it (None, OnlydTime, OnlydBeforeTarget, All) carry no explicit values. C# therefore numbers them 21 to 24. The sync's kinds occupy 21 to 26, with EachTitleUnit at 26, so each widget name aliases a sync kind. Comparisons, switch cases and ToString on these values are ambiguous. I give the widget names explicit values 27 to 30, clear of the sync's range. I add the five names the sync providers need at 31 to 35. They get fresh values rather than aliases because nothing here says they mean the same as an existing member. This follows what the other enums do for 116, where each new name either aliases a member or gets its own number.

Renumbering the widget names is a risk if anything stores or sends them as integers. I still need to check whether widget settings are saved or passed to the device as numbers. Tests should check that every name the sync providers use parses by name. They should also check that the widget values and the sync values 21 to 26 no longer overlap, and that the values from 21 to 35 map back to the intended names.